In the Xmas15 huge tree decoparts character state, the local copy of `data.IgnoreRotate` has a misspelled, meaningless name (`igrore`). That makes the BOOT tilt checks in the slide-in and slide-out loops harder to read and to search for. Give it a clear name that says what it means. Behaviour must stay exactly the same, since this is only a readability fix.

The state method caches `data.IgnoreRotate` in a local before the slide loops start. It then reads that local in two places: the slide-in from `middlePoint` to `actionPoint` and the slide-out back to `middlePoint`. Both times it decides whether a BOOT tip tilts by `rotTime` degrees per second, with the sign flipped when `m_Decoparts.IsTurned()`. The local is spelled `igrore`. It reads like a typo of "ignore" and does not say what is being ignored. Someone grepping for IgnoreRotate usage in this state would miss both checks.

I'll rename the local to `ignoreRotate` so it matches the property it copies, and update both conditions. I'm keeping the cached local rather than reading `data.IgnoreRotate` inside each loop. The value is taken before `data.TargetRotateClear()` runs, and I can't be sure that call leaves IgnoreRotate alone. Reading it later could change behaviour, and a rename should not. The local is method-scoped, so nothing outside needs touching, and I'll check there is no other local already called `ignoreRotate` in that method. No new test is needed. An existing play-through should still show BOOT tips tilting in and back out unless IgnoreRotate is set.